When chain nodes form a closed loop of three or more, for example three links that all touch one another, the game breaks. Passing power round the loop keeps going, so activate and deactivate events fire over and over, and checking whether a loop is connected to the start can recurse forever if the loop has no start in it. Each node in a loop should be powered or unpowered exactly once per change. The connection check should always finish, so looped layouts work as puzzle pieces.

Right now SetNodeActive sets isActive and then calls SetNodeActive on every connected node except the caller. IsConnectedToStart does a depth-first search that also skips only the node it came from. Skipping the caller stops a two-node bounce. In a triangle, though, A reaches B, B reaches C, and C reaches A again, because from C's side A is not the owner. So a spread goes round the loop with no end. Both existing comments say outright that loops of three or more are not protected.

The fix is to track which nodes a traversal has already reached. I'll pass a HashSet<Chain> through the recursion. It defaults to null, and the first call creates the set, so existing callers keep their signatures. A node that is already in the set returns at once: from SetNodeActive with nothing done, and from IsConnectedToStart with false. I'm keeping the owner skip. It's still needed for the first hop, since the set starts without the caller in it, and the comment above it gets trimmed. In SetNodeActive the start-node early return has to stay ahead of the visited check, so the start is never added to the set and never changed. A per-node "already updated" flag would be the other choice, but it would need resetting after each spread. A set scoped to one call doesn't.

A test should build a start plus three mutually touching links, the last of them an end. It should move the start next to one link and assert that each link's activate event fires once and finish fires once. Then it should move the start away and assert that each deactivate event fires once, with no engine errors.